Two test classes in BackEnd.Tests each carry their own private copy of the same small helper. It writes a text file, creating its folder first, and sets the file's last-write time. One copy is in the synchronisation tests and one is in the backup tests. If one copy is fixed or changed, the other silently diverges. Any new test class that needs a file with a known timestamp would have to paste the helper a third time. I want a single shared version that every test class uses, with the tests' behaviour otherwise unchanged.

Right now the synchronisation test class defines a private static Write(path, text, time) helper. It calls Directory.CreateDirectory on the parent folder, then File.WriteAllText, then File.SetLastWriteTime. The backup test class defines an identical private static Write. Both classes lean on it a lot: the sync tests seed files under res and guest with chosen dates to drive the newer-or-missing comparison, and the backup tests seed res, the backup target, .bak files and an .adbk dump with specific years. The duplication exists only because each class needed the same thing and nothing shared held it.

The tests already share a static TestEnv class. Both classes call it, through TestEnv.UseSqlite and TestEnv.UseMySql, and it also holds helpers such as Send and the service start-up invoker. That makes it the natural home. I'll add a public static Write there with the same signature and the same three calls in the same order, plus a one-line summary comment. Then I'll delete both private copies and change every call site to TestEnv.Write. I could instead make a base class for the two test classes, but that would add inheritance just to share one method. A separate utility class would add a file for no gain. TestEnv is already the shared fixture, so it is the better choice.

I need to keep the order of operations intact. The timestamp has to be set after the content is written, because writing updates the last-write time. Tests such as FileInfo_ThenFetchesTheGuestsNewerAndMissingFiles and Backup_MirrorsChangedFilesOnly depend on the exact dates they set. Creating the directory first also still matters for nested paths like UserFace/u.png and Target/res/a.txt. Path.GetDirectoryName only returns null for a root path, and no caller passes one, so I won't add special handling.

For the remaining edits, I'll replace every Write call in both classes, including the loop that writes the yearly .bak files and UFile_FetchesTheFileAndStampsItsTime, which passes DateTime.Now. TestEnv needs System.IO available for Directory, File and Path. It probably already has that given its other helpers, but I should check its using directives. I also need to make sure no other test class has a private Write with the same signature. If one does, its unqualified calls would still bind to the local method, so it would keep compiling, but it would be worth folding in as well.

This is a refactor, so no new test is needed. The existing sync and backup tests are the check: they should all still pass, and they only can if the shared helper still creates folders and leaves each file with the timestamp it was given.